In the moon calendar's drawing loop, the local variables that hold the Sun–Moon angular separation, the phase angle and the illuminated fraction have misleading names. They are astroDistance, realDistance and cosAngle, and they don't match the quantities that the AstronomyMath calls actually return. This makes the phase-snapping logic hard to read and easy to get wrong when someone maintains it. Rename them to the proper astronomical terms, with no change in behaviour.

Right now the loop positions the sun for each day. It then calls AstronomyMath.SignedAngularSeparation on the sun and moon equatorial coordinates, which gives an elongation. That result goes into ContactPositionAngle together with 1.49597870691e+08 and moon.Distance, which gives a phase angle. IlluminatedFraction then turns that into the phase value that CreatePhaseImage draws. The names are all wrong: the separation is called astroDistance, the angle is called realDistance, and the fraction is called cosAngle. Someone reading the snapping thresholds sees "cosAngle near 0.5" and can't tell what that means physically. I'm renaming them to elongation, phaseAngle and phase, which matches what each call returns.

This is only a rename. The thresholds and snap targets stay exactly as they are: within 0.05 of magnitude 1 becomes 1, under 0.02 becomes 0, and within 0.05 of ±0.5 becomes ±0.5. The call order, the constants, the image creation and disposal, and DrawMoon also stay as they are. I'm not reordering or restructuring the snapping checks, because that would risk changing which snap wins in borderline cases. The names are local to the loop, so nothing outside needs to change. The same tidy-up of a confusingly named loop index (lvl to i) belongs alongside this in TimeRangeReportForm. A test only has to confirm that the rendered phase images for a known month are the same before and after.